The configuration manager no longer fits the rest of the server. It still uses the old long names for the shared value type enumeration, such as the string type, where the other managers and tasks now use the current short names. It also reaches into the push communication manager to post-process every unit configuration it builds from a unit file. Building a unit's configuration should depend only on what the unit file describes, and the manager should use the current type names, so that it builds with the rest of the server and keeps the managers' responsibilities apart.

Right now, when the configuration manager builds the configuration of a unit from a file, it reads the file with PQZxmlReader.BuildUnitConfiguration and then passes the resulting list of ConfigurationOfUnit straight into FENROBEXPushCommunicationManager.Instance.UpdateParserProtocolMapping. Only what that call returns goes on to the visibility-condition filtering. Elsewhere, the password handling, the SSH fingerprint handling, and the custom CONVERTER_TYPE and GatewayType configurations all build values and parameters with FENROBEXType.STRING_VALUE.

There are two problems. The shared type enumeration is now spelled with the shorter names that the neighbouring code already uses: STRING where we have STRING_VALUE, VSTRING for the string values container, and datetime in the export task. Our STRING_VALUE references leave this manager out of step. The second problem is coupling. Through the push call, the configuration manager depends on the push communication manager's singleton and its parser and protocol mapping. That makes the generic unit configuration build rely on one communication path being loaded and initialised.

For the type names, I only switch each STRING_VALUE to STRING, in the same places. The value and parameter construction stays as it is, and so do the PQZDateTime.UtcNowTelroLor timestamps and the converter-name lookup logic. The values are still plain strings, so nothing else about the encrypted password, the fingerprint or the converter and gateway option lists has to change. I don't want an alias or translation layer for the old names. Every other caller is moving to the new names, and two spellings would only invite drift.

For the unit build, I take the list that BuildUnitConfiguration returns as-is and feed it to the visibility-condition step. After that I can drop the push communication using directive, because nothing else in the file needs that namespace. The alternative is to keep calling into the push manager behind some indirection, but that keeps the dependency and only hides it. The concern I can't settle from here is whether anything downstream relied on the protocol mapping UpdateParserProtocolMapping applied. If push-connected units need that mapping, it probably has to happen where the push manager handles those units, or at the point where push sessions consume the configuration. That still needs a look before I call the path equivalent. The unitType out parameter is unaffected, since it still comes from the reader.

Other code already follows the same renames, such as the request handlers building file-name containers and the export task reading the compliance time configurations; any serialisation or database code that maps type names to stored values has to follow too. If the enumeration's numeric values changed along with the names, stored configurations written with the old type would be misread. So I should check that only the names changed and the underlying values did not.

A test should build a unit configuration from a sample unit file and check that the list reaching the visibility-condition filter matches what BuildUnitConfiguration produced, with no push manager involvement. It should also pin down that the encrypted database password, the SSH fingerprint, the CONVERTER_TYPE options (still only the PQZ converter) and the gateway type options are stored as string-typed values and read back correctly. It should also confirm that converter-name resolution through the CONVERTER_TYPE custom configuration still finds its entry.